The progressive preview for Skia-decoded images never appears for partial data. The preview is meant to be decoded from deliberately cut input, so the codec reporting incomplete input is the normal case, but it is treated as a failure and nothing is published. Separately, the full decode writes pixels without telling Skia the destination buffer's row stride, so pooled buffers with padded rows can come out skewed. A preview should be shown whenever partial pixels are available, and both paths should respect the buffer's stride.

Today the preview path calls RentAndFill with CancellationToken.None and publishes only when the result is a success carrying a buffer. Any other outcome disposes whatever buffer came back and returns. The preview source is cut short on purpose, so the codec will usually answer IncompleteInput. RentAndFill probably maps that to a failure, which means the preview is almost always dropped. I don't want to loosen RentAndFill itself, because the full decode relies on it and should not quietly accept truncated data as success.

So the preview does its own work. It rents a Bgra32Premul buffer of the plan's output size from the pool and returns early if that fails. It builds an SKImageInfo with Bgra8888, choosing Opaque or Premul from plan.IsOpaque, and calls codec.GetPixels with the buffer's pointer and its Stride. Both Success and IncompleteInput count as usable. A try/finally makes sure the buffer goes back to the pool on a bad result and also if GetPixels throws. Only on success or incomplete input does ownership pass to sink.Publish with DecodePreview(1, 2). Cancellation still isn't checked here, since the caller checks it after the preview, so that behavior stays as it is.

While I'm here, the one-shot path's non-windowed branch calls GetPixels(info, destination) without a row stride. Skia then assumes tightly packed rows, which is wrong whenever the pool hands out padded buffers. I'll pass rented.Stride and SKCodecOptions.Default, matching the preview call. Tests should cover three things. A truncated source must publish a preview with the expected dimensions. A corrupt source must publish nothing and leave the pool balanced. A buffer whose stride is wider than width times four must decode to correct rows.